The getter that reports whether the CMAP server is alive stores its result in a local variable named `found`. That name suggests a lookup, not server liveness, which misleads readers. Rename the local so it matches what it holds, with no change in behaviour.

The IsServerAlive getter reads the CMAPSVC_CFG_IS_SERVER_ALIVE property through GetPropertyValue. It unboxes the result to bool, writes it to the verbose trace as "$CMAP get IsServerAlive={0}", and returns it. The local holding that value is called `found`. The name was probably copied from a neighbouring lookup-style property, and it reads oddly next to a liveness check. I'm renaming it to `alive` in all three places it appears.

Nothing else needs to change. The cast and its comment stay the same, including the InvalidCastException when the variant is not a boxed bool and the NullReferenceException when it is null. The log format string stays the same, and so does the return value. Because the variable is local to the getter, no callers are affected. An existing test of IsServerAlive should pass unchanged, and a new test adds little beyond confirming true and false come back as before.